The comment before the handler that closes the main view says the window closes after the login window "has been shown". Because the login window is modal, the window actually closes only after the login window has been closed again. The comment should say that, so readers are not misled about the shutdown order.

Two RunWorkerCompleted handlers are attached to deinitializeResourceBackgroundWorker in sequence. DeinitializeResourceBackgroundWorker_RunWorkerCompleted runs first and may bring up the login window. CloseMainViewBackgroundWorker_RunWorkerCompleted runs second and closes the main view. The comment says the close comes "after the login window, if any, has been shown". That skips the important part. The login window is modal, so the first handler probably blocks until the user dismisses it, and only then does the close handler run. Someone reading "shown" could think the main window closes while the login window is still open.

Only the comment changes. The handler order and wiring stay as they are, because the behaviour already matches what we want. The wording will name both conditions, the order in which handlers were added and the modality, since the guarantee depends on both. I should confirm in the deinitialize handler that the login window really is opened as a modal dialog (ShowDialog or similar), or the new comment would be wrong too. No test is needed for a comment-only change.